In ActivityRewardDisplayItem, the reward-list refresh keeps the difference between the reward count and the pooled child count in a variable called `dwe`. That name is unclear and makes the grow/shrink pool logic harder to read. The variable should have a self-explanatory name, and the sibling reward item class, which holds the same count difference, should use the same name.

The refresh method takes the number of children already under `grid` as `poolLength` and the number of `vo.rewards` as `realLength`. It stores `realLength - poolLength` in `dwe`. When that value is positive, it creates children from `poolLength` up to `realLength` and adds them to the grid. When it is negative, it walks back from `poolLength - 1` down to `realLength`. The name `dwe` says nothing about this, so I'll rename it to `delta`, which reads naturally in the `> 0` and `< 0` branches. I could inline the subtraction instead, but it is compared twice, and a named difference keeps the two branches symmetric.

The behaviour must not change at all. The comparisons, loop bounds and the `lblRank` assignment stay exactly as they are. ActivityPhaseRewardItem uses the same `dwe` pattern, so I'll rename it there as well to keep the two consistent. Because this is purely a rename, existing behaviour is the thing to pin down: refreshing with more, fewer and equal rewards than pooled children should still produce exactly `realLength` children.